Two gaps show up in the document converter's dispatch. A PNG source that CanConvert reports as convertible to PDF has no route, so nothing gets converted. A TIFF source that comes with a thumbnail request converts fine, but its thumbnail result always stays at the preset 201. PNG to PDF should work the way JPG to PDF does. TIFF jobs should actually produce the requested thumbnail and report a real result for it.

In the dispatch switch, the Tif case calls ConvertTif2JPG and breaks. The Jpg case calls ConvertJpg2PDF no matter what targetFormat is. Png has no case at all, so iRc keeps whatever it held before the switch, and that probably isn't a meaningful failure code. The comment above the dispatch says thumbRes starts at 201 when a thumbnail is requested, and only some converters overwrite it. Tif is not among them, so a TIFF thumbnail request always reports 201. For Tif I'll call doThumbnail with the same inFile, thumbnailFile, quellFormat and thumbX/thumbY/thumbQ arguments, but only when thumbnailFile is non-null, so thumbRes stays 0 when no thumbnail was asked for. I also need to update that comment so it lists the Tif route.

For Png I'll reuse ConvertJpg2PDF instead of writing a separate converter. That ConvertJpg2PDF handles PNG input is an inference I still need to check. Unlike Jpg, I'll guard on targetFormat == TargetFormat.Pdf and return 12 for anything else, so a caller that skips CanConvert gets an error rather than a PDF written under the wrong extension. I still need to confirm that 12 is the right unsupported-target code. Tests should cover PNG→PDF producing a valid PDF, PNG to a non-PDF target returning 12, TIFF with a thumbnail giving the doThumbnail result instead of 201, and TIFF without one keeping thumbRes at 0.